The menu code is cluttered with noise that makes it harder to read. One file reaches the native function API through a redundant `RageNative` alias even though `GTA.Native` is already imported, so some calls are qualified and others are not. Elsewhere, there are casts that do nothing: a `(double)` on a value passed to `TimeSpan.FromMinutes`, and `(float)` around integer literals and denominators. Clean these up so the code reads consistently and without clutter, with no change in behaviour.

The menu's update loop calls natives through `RageNative.Function.Call`, and in one place through `RageNative.Hash.IS_PLAYER_BEING_ARRESTED`. This happens while `Hash` and `Function` are already in scope via `using GTA.Native;`. The alias just points at the same namespace, so `Function` and `RageNative.Function` resolve to the same type, as do `Hash` and `RageNative.Hash`. I can drop the alias and write the calls unqualified. The open branch disables controls, hides the radar and toggles the 0x6F1554B0CC2089FA native. The closed branch restores the radar and resets the 0x6F1554B0CC2089FA native when `playerControl` is false. Both branches keep the same arguments and the same order.

I need to be sure nothing else in the file still uses `RageNative`, or removing the using directive will break the build. It is also worth checking for a conflicting `Function` or `Hash` type in `GTA` or `CalbeTra.ModMenu.Components` that could make the short names ambiguous. The explicit hash casts like `(Hash)0xF5A2C681787E579D` stay as they are.

In the other files, the casts are redundant. Dividing a float by an int promotes the int, so `NormalizedValue` still divides in floating point as long as the numerator cast stays. `180f` is the same constant as `(float)180`. `TimeSpan.FromMinutes` takes a double, so `this.Value` converts implicitly, assuming its type is numeric and implicitly convertible, which I should confirm. There is no behaviour to test beyond building and checking that the menu still hides and restores the radar.